Several scripts use throwaway local names such as tmp, temp, num, mode and Function, which say nothing about what they hold. In the Maniac's nearest-survivor search, the distance variable should be named for what it is, so the selection logic reads clearly and stays easy to maintain.

In Maniac, the loop that picks the survivor to hang up goes over All. It keeps only Survivor instances that pass TransformUtility.IsLooked with 60f and radiusHangUp. For each match it computes the distance into a local called tmp, then compares it against distance to keep the closest. The logic is fine: a strict less-than means ties keep the first survivor found, and the nearUser == null guard takes the first candidate. The name tmp hides that the value is the distance to the user under consideration. It also sits awkwardly next to the running minimum called distance.

I'm renaming it to currentDistance and touching nothing else: same initial value of -1, same comparison, same assignment. Behaviour must not change. I'm not restructuring the loop, though tmp could move inside it; keeping the change minimal makes it easy to review. The same naming cleanup goes through the other scripts, for example previous in FootprintController, bonuses in LeaderPerk, isLastSurvivor in LastManStandingPerk and EndActivate in OneMoreChancePerk. A test, if any, should only confirm that the closest visible survivor in range is still chosen and that ties still go to the first one found.